Several Deved UI classes, FramingNavigator among them, list DevedConstants (and sometimes DevedI18N) as interfaces only to reach constants, and they pull in using directives they do not need. That leftover clutter hides real dependencies and gets in the way of the cleanup now going across the Deved code.

FramingNavigator extends AwpxFramingNavigator and also declares DevedConstants, which is probably a constants-only interface inherited so its members read unqualified. The file also imports BrileRix.Awpx.Resources and BrileRix.Products.Deved.Ui.Lang, and nothing it uses appears to come from either namespace. The same pattern shows up in MainPageHandler and FlashPerformancePageHandler. Elsewhere, constants are moving to static holder classes such as KomQuery_Constants, so I'll drop DevedConstants from the base list and remove the unused usings rather than keep the interface-as-constant-bag.

The risk is any unqualified reference in FramingNavigator to a DevedConstants member. Each one must be qualified or brought in through a static using, so the rest of the body still needs checking. Dropping the interface also changes what the type claims to implement, so I need to look for casts or "is DevedConstants" checks on navigator instances. A plain build confirms the imports. The behaviour tests for the console model should pass unchanged.